The FTUE step-passed script action still builds on the old SyviLia action base and dispatcher types. Those shared types now live under the ZGDfi names. This action, like the other HiScript actions, has to target those types so it compiles and still reports the step passed.

Right now SyviLiaHiScriptActionEventFtueStep derives from SyviLiaActionSimple. In DoBegin it calls eventFtueStepPassed(stepName) on the shared SyviLiaEventDispatcher instance and then calls End(). The shared infrastructure types are moving to ZGDfi-prefixed names: the simple action base, the event dispatcher, the actor, the managers and the controllers. Any action that still names the old types will break. The fix is a plain rename of the references: the base becomes ZGDfiActionSimple and the singleton becomes ZScriptEgoist<ZGDfiEventDispatcher>. The logic stays exactly the same.

I keep the action class's own SyviLia name, as the sibling actions do, so that scripts that refer to it keep resolving. Other HiScript actions need the same treatment, for example the wait-for-death, wait-for-combo, run-script, menu-load and joystick actions. A test should confirm that running this action raises eventFtueStepPassed with stepName, through whatever holds the ZGDfi dispatcher, and that the action ends right away.